The usage view crashes when a date is selected whose month has no matching entry in the billing usage months. Choosing such a date should leave the usage graph empty, not throw. Users should be able to browse any month without the screen dying.

When a value is set, the handler looks up ViewModel.SelectedUsage with First over UsageMonths, matching on BillMonth.Month against value.ForDate.Month. If no month matches, First throws. Even if that lookup succeeded with a null, the posted lambda dereferences SelectedUsage.ConsolidatedUsage and passes the list straight into the ObservableCollection constructor. A null there would throw as well, either from the null SelectedUsage or from a null ConsolidatedUsage. A sibling view already uses FirstOrDefault and a null-coalesced empty list for the same flow, so I'm matching that pattern here instead of adding a guard that returns early. Returning early would leave the graph showing the previous month's data, which is misleading.

The fix is FirstOrDefault, then null-conditional access on SelectedUsage, then falling back to an empty list for ItemsSource. A test should pick a date whose month is absent from UsageMonths and confirm there is no exception and the graph has zero items. It should also cover a month with null ConsolidatedUsage.